The web console test fixture creates a machine, a Hyper-V manager, a category and a group in the management database, but it never removes them. Each test run leaves these rows behind, so the database slowly fills with "machine-…" and "hyperv-…" entries and stray groups. This clutters later runs and anyone looking at the data. The fixture should clean up after itself when it is disposed. If a test has left hosts or groups inside its groups, the remaining rows can stay, but disposal must still succeed.

Right now the fixture's constructor creates a Machine through a CMDB transaction, with Identifier set to a fresh Guid. It creates a Manager through `data.CreateManager` with a throwaway `Guid.NewGuid()` passed inline. It creates a ServerGroup under `CategoryId`. None of these ids are kept except `CategoryId`. `Dispose` only calls `base.Dispose()` and then does the host-table bookkeeping. Nothing can be deleted later because the handles are lost.

My plan is to keep three readonly fields: `machineId`, `managerId` and `groupId`. `managerId` is initialized to a new Guid at declaration, so the same value goes to `CreateManager` and later to deletion. The machine object is held in a local so its `Identifier` can be copied after commit. For the group, I construct the ServerGroup, pass it to `CreateGroup`, and read `group.Identifier` afterwards. That probably depends on `CreateGroup` filling in the identifier on the passed object, which I still need to confirm.

In `Dispose`, before `base.Dispose()` (the server host presumably should still be alive), I open a fresh `UniversalConnectorServer` and call `DeleteMachine` with the machine id and `DeleteManager` with the manager id. After that I delete the group and then the category, child first. Tests may leave hosts or subgroups inside these groups, and the server then probably refuses the delete with a FaultException. I catch and swallow that, so a dirty group is left behind instead of failing disposal or skipping base cleanup. I don't try to recursively empty the groups, because that could remove data a test deliberately created. A check worth having is that after disposing an untouched fixture, none of the four rows remain. It is also worth checking that disposing still completes when a test has placed a host in the group.